The zombie's hunting logic is split between a public Hunt(int seconds) that only forwards to a private startHunt(double seconds), while internal callers use the private one. This indirection is needless and confusing. Internal callers should use one public Hunt entry point, with hunting behavior unchanged.

Right now Hunt(int seconds) does nothing but call startHunt, which switches the brain to a Brain.Hunt if it isn't one already and carries on from there. Internally, CheckView (when Routines.clearSight between position and attackTarget.position holds) and isShotTowards both call startHunt(5) directly. So there are two names for one action, and it is unclear which one a caller should use or whether they differ. I'll fold the body of startHunt into Hunt and point those two callers at Hunt(5).

The one real difference is the parameter type. startHunt takes a double and Hunt takes an int. Both internal calls pass the literal 5, so they compile and behave the same either way. I'm keeping the int signature because it is the public one and outside callers probably depend on it. I still need to check whether anything else in the project calls startHunt. Since it is private, probably nothing outside this class does. A test should check that calling Hunt, being shot towards, and a clear-sight CheckView all leave the zombie in a Brain.Hunt brain.